The text driver that runs the app from the console falls short in several places. It renders and taps only logical children, so rows inside fast lists such as chats and messages never appear and cannot be tapped. There is no way to long-press an element and use the context menu that opens. When a widget renders wrong, nothing lists which Android renderers and native views, or which fragments, were actually made. And native views that react only to an Android click listener cannot be tapped. The driver should cover all of these so that list rows, context menus and native widgets can be tried from the console.

Today `Visible` walks the page tree. For anything with a `CurrentPage` it takes only the front page, and for everything else it takes `Children(e)`. Render, Tap and the text lookups all build on that walk. A `FastListView` gets its rows from the platform list adapter, not as logical children. So the walk ends at the list, and message bubbles and chat rows are absent from what the driver can see or tap.

I want to make the rows from the list's own `Items`. Each is a `Fabulous.ViewElement`, so calling `Create()` gives a Forms `View`. The other option is to read the platform's recycled row views, but those exist only for rows scrolled into view and get reused under us. Creating a row on every render would throw away state and cost time. So I keep rows in a `ConditionalWeakTable` keyed by the list, which lets the cache go away with the list. Inside it a dictionary goes by the item's key, or by "#" plus the index when there is no key. A row is reused only if its stored `ViewElement` is reference-equal to the current item, because an item that changed must be made again. I set each row's `Parent` to the list. That matters for the next part: walking up parents from a row has to reach the list and whatever holds effects above it.

The long press becomes `Hold(text)`. It finds the target with the same rule Tap uses: first an exact case-insensitive match, then a substring match. From there it climbs the parents to the first `View` with a `ContextMenuEffectRouter` whose `Items` is set. The menu's entries come from `Items(AttachedObject)`, keeping only the `Enabled` ones. I hold the router and the entries in static fields. While a menu is open, `Render` shows only the menu, ahead of any platform dialog, and `Tap` looks for an entry instead of an element. A miss prints a message and leaves the menu open. A hit clears the menu before it invokes `Clicked` with the item and the attached object, so a handler that opens a new page or dialog starts from a clean state. If the text matches nothing, or matches something with no menu up its chain, Hold prints one of two messages and opens no menu.

For `views`, I list the renderer of each visible element from `Platform.GetRenderer`. I skip `DefaultRenderer` and `PageRenderer`, which would only add noise. Each renderer's native tree starts at its `Control` if it has one, and at its `View` if not. The recursion stops at child views that are themselves renderers, since those get their own line, and an `ImageView` shows the type of its drawable. Identical lines are folded into one with a count, because long lists would otherwise repeat themselves. After that I walk the activity's fragments and recurse into each `ChildFragmentManager`, since the Digest tab's widgets are fragments.

`click` finds the first native view whose type name matches, across the renderers of the visible elements, and calls `PerformClick`. That is the same path Android uses. It reaches listeners that a renderer wires itself, such as SelveliaImageView's, which a Forms-level tap would bypass. If no view matches, or the click returns false, it prints a message. The rows I make for fast lists have no renderers, so they never show up in `views` or `click`. That is acceptable for now. The command dispatcher still has to map the hold, views and click commands onto these methods, and I need to check where it is wired.

A test should pin down the following. A message row in a chat shows in Render and can be tapped. Hold on its text lists the enabled menu entries. Tapping an entry runs the handler and closes the menu. Tapping text the menu lacks leaves the menu open. A row whose item changes is made again, while an unchanged row keeps its instance.